A top-down body touching or overlapping a tile gets stuck. Any move, even one pointing away from the wall, is cut short by that wall's cast hit and sets its collision flags. The body should be able to move freely away from tiles it touches. Only tiles it actually moves into should block it or be reported as collisions.

Right now the CircleCastNonAlloc loop in TopdownRigidbody skips only hits on the body's own collider. Every other hit clamps distance to hits[i].distance and sets collisionLayer and the above/below/left/right flags from the hit normal. When the circle already touches or overlaps a tile, the cast probably reports that tile at or near zero distance, whatever the move direction. So a body pressed against a wall cannot step away from it, and it reports a collision on the side it is leaving. I plan to read the normal first and also skip a hit when the dot product of direction and normal is at least zero, meaning the move does not go into that surface. This is cheaper than de-penetrating or testing for overlap separately. A sliding move along a wall gives a dot product of exactly zero, so it is skipped as well. A test should place a body against a tile and check three things. Moving away should cover the full distance and set no flags. Moving into the tile should still stop the body and set the matching flag. Moving parallel to the tile should not be blocked by it.